Restoring an Exchange archive mailbox from a main-line cloud task cannot yet work out what to rebuild from the user's selection. A restore names objects by guid, and these may be folders or single messages, as they stood at a chosen point in time. The restore needs to know which selections are folders and which are items. It also needs every folder to create at the destination: the selected folders, the folders below them, and, when no target path is given, the folders above them, so that everything lands where it was. Deleted objects should be included when the task asks for them.

FeatureHelper already has the shared pieces I need. It has a REST service factory bound to the task and feature ids. It has GetSynchronizedContainersAsync, which walks a container and the containers below it, filtered by type and by whether deleted ones count. What it lacks is anything for restore. At the moment each restore feature would have to resolve guids itself and work out the folder tree itself. I would rather do that once here, in a new Restore region beside the existing one, so the archive mailbox restore on the ICloudTask line can use it.

First, the selection has to be split. For each distinct guid in the include list, I fetch the object with its path at the requested point in time. If the server returns nothing, I log an error naming the guid and skip it rather than failing the whole restore. Containers go into one dictionary keyed by guid. Items go into another, paired with their parent directory in a ProtectedObjectVersionListRecord, because the restore needs to know which folder an item returns to. I fetch that parent at the current state, not at the point in time. That is enough to place the item, but it is worth checking against a parent that has since been renamed. To decide what counts as a container, I use ROOT, DIRECTORY, ARCHIVE_DIRECTORY and OFFICE365_CALENDAR, plus any type name ending in _DIRECTORY. That way other folder kinds are covered without my listing each one.

Second, I need the folders to create. For every selected container I stream it and everything below it through GetSynchronizedContainersAsync, of the requested type and honouring the deleted flag. The deleted flag comes from task.Options.Deleted, which I expose so callers do not reach into options themselves. The feature's own top container, named after the feature with path "/office365", stands for the destination itself, so I drop it both here and in the upward walk.

Third, when the restore has no path of its own, I walk upward from each selected container's parent and from each item's directory. I yield each ancestor of the same type until I reach the feature container or leave the type. These ancestors are marked with false, because they are only being recreated as structure and their contents are not being restored. When a path is given, the caller places things under it, so I stop after the downward part. The hasPath decision belongs to the caller. The new OfficeCloudTaskPath sends a restore to another account with no path to "/archive", which then counts as having a path.

There are some edge cases. Shared ancestors can come back more than once from different starting points, and I need to look at whether the caller de-duplicates them. A null or empty starting guid ends that walk at once. Duplicate guids in the selection are collapsed by Distinct. The helper refers to DetailsRestoreObject, so the file needs the Office365.DTO.Exchange namespace. The archive restore feature itself then has to call these instead of doing its own resolution.

Tests should cover several things. An unknown guid is logged and left out. Folders and messages land in the right dictionary, and each item carries its directory. Subfolders of a selected folder appear. The feature container never appears. Ancestors appear only when there is no path. Deleted folders appear only when the option is set.